When the NSE order-status poll asks about an application the exchange does not recognise, the reply says the request failed, yet we still treat it like a status. The failure reply is stored against the order and its status field is overwritten, so the client sees a bogus state and nobody learns that the lookup failed. A failed reply should leave the order's status, stored response and rejection reason untouched. The exchange's reason should be written to the usual IPO error log under the status-fetch operation, so that support can see which lookups fail and why.

In `FetchNSEOrderStatus` each pending order is posted to NSE with its symbol and application number. The reply is deserialized, and the code looks for a transaction matching the application. It then sets `StatusResponse` to the raw reply and `OrderStatus` to the transaction's status, falling back to the top-level `status.status`. There is no branch for a failed top-level status. An unknown application therefore ends up with the failure word as its `OrderStatus` and the error body as its `StatusResponse`, and that is the bug.

My fix is to check `status.status != "success"` straight after deserializing. On a failure I call `LogExchangeError("NSE", link, status.reason, "FetchNSEOrderStatus")` and `continue` to the next order, so the order is never touched. I could instead keep the fallback and just skip storing the reply. But that still puts a failure word in `OrderStatus`, and the reason never reaches the error log where the other exchange failures go. Skipping the order also means the next poll retries it, which is what I want if the application number is later fixed. The success path stays the same: the matched transaction's status, or the top-level status when no transaction matches.

For the test I extend `FetchNSEOrderStatus_RecordsApplicationStatus` instead of writing a new one. A second BETA order for Q017 gets its `APPLICATIONNO` forced to 'Q17', which the fake NSE probably answers with a failed reply whose reason is 'Application not found'. The test checks that the known order still becomes PENDING with its application number inside `StatusResponse`. It also checks that the unknown order's `OrderStatus`, `StatusResponse` and `RejectedReason` together concatenate to an empty string. Finally it checks that `tbl_IPO_Login_Error_Log` holds at least one row with FunctionName 'FetchNSEOrderStatus' and that message.

The `Order` helper always passed a null fincode to `SaveIPOOrder`. Other changes make past IPOs and scrip IDs line up by fincode, so I give the helper an optional `fincode` argument. The past-IPO test then gives its ALPHA order 'QF2', keeping it apart from the seeded 'QF1' row so the single-result assertions still pick the intended record. How a null-fincode order is treated in those queries probably still needs a look. The test should keep pinning that `GetPastIPO` returns the 75 bid and that `GetBrainPastIPO` returns exactly QF1.